When a loaded record's foreign-key property is changed directly and the record is saved, the save silently puts the old value back, taken from the navigation object read with the record. An explicitly changed foreign key should be saved instead, as Entity Framework's fix-up does.

On save, the context walks each tracked row of a non-view set that is neither inserted nor removed. For every reference pair in meta.Refs, it writes the navigation target's Id into the foreign-key property whenever the navigation holds an EnBaseModel. The tracker already keeps a snapshot of column values per entity, but it only answers whether the row as a whole changed. So a user who edits a foreign key through a bound editor gets it silently reverted by the stale navigation. I want a per-column question on the tracker interface: does this column differ from what was read? It should compare snapshots[entity] at Meta.Columns.IndexOf(kolon) against the current value using Equals. An entity with no snapshot counts as changed.

The save loop then syncs from the navigation only when the FK column is unchanged. A new record with no snapshot counts as changed, so its navigation no longer overwrites its FK. That is a side effect to keep in mind, though this loop already skips inserted rows. IndexOf returns -1 if the property is not a mapped column, so fk must be among Meta.Columns; that needs checking. Tests should show three things. An edited FK survives save when the navigation points elsewhere. An untouched FK still follows a reassigned navigation. Boxed values of equal value compare as unchanged.